The YouTube password the app remembers is written to the per-user settings file as plain text. It should be stored encrypted for the current Windows user and come back unchanged when read. A password already saved the old way must still load.

Today the password goes through `SettingService.Get` and `Set` like every other value, under the "Config-" plus user name section with the key "YouTubePassWord". It is read in three places and written in two: the save path and the clear path. I don't want to encrypt inside `Set` itself, because the user name and other values go through it too and should stay readable. So I'll add a protected get/set pair that wraps the existing calls. It uses DPAPI with `DataProtectionScope.CurrentUser` and Base64 so the result fits in the text config file. Then I'll switch the five password call sites to it. The project probably needs a reference to System.Security for `ProtectedData`, which I still need to check.

Old plain-text values are the main edge case. Either Base64 decoding or `Unprotect` will throw on them, so I catch the exception and return the raw string. That value gets rewritten encrypted on the next save. An empty default should fall through the same path and still return an empty string, so the `yb_pwd != string.Empty` check keeps working. Clearing now stores an encrypted empty string, which must read back as empty. Tests should cover a round trip, a legacy plain value, the missing-key default, and the cleared password.